The static reflection caches in the result parser are shared by every instance, and they are filled with no coordination. This covers whether a property is an indexer and whether it is ignored for XML output, in either text-line-segment mode. When several threads serialize results at once, they can collide while setting up or adding to these caches. The result is exceptions from duplicate keys, or a dictionary that is corrupted or not yet set up. Concurrent serialization should be reliable and give the same answers as single-threaded use. The only cost allowed is a small amount of contention.

Today `AssertInitialized` checks whether `g_IsIndexedProperty` is null and, if so, creates all three dictionaries. `Ignore` picks `g_XmlIgnoreAttribute` or `g_XmlIgnoreAttribute2` depending on `IncludeTextLineSegments`. If the dictionary already holds the property, it returns that entry. Otherwise it walks the custom attributes looking for an exact `XmlIgnoreAttribute` type, falls back to `IgnoredDueToTextLineSegments`, and stores the answer. `IsIndexedProperty` does the same for index parameters. The summary comment says outright that the caches are filled without locking. Plain `Dictionary` is not safe for concurrent writers, or for a reader running alongside a writer.

Several races follow from that. Two threads can both miss in `ContainsKey`, both compute, and both call `Add`. The second `Add` throws on the duplicate key. Worse, concurrent inserts during a resize can corrupt the internal buckets. A reader can also hit a half-updated table. In `AssertInitialized`, a second thread can see `g_IsIndexedProperty` already non-null before `g_XmlIgnoreAttribute` and `g_XmlIgnoreAttribute2` are assigned, and then `Ignore` dereferences null. The order of the field assignments is exactly what makes that possible.

One option is to switch to `ConcurrentDictionary` with `GetOrAdd`. Another is to swap `Add` for the indexer setter so that duplicates stop throwing. The setter only hides the duplicate-key exception and does nothing about corruption. `ConcurrentDictionary` would change the field types, and those fields are `internal`, so other code in the assembly may touch them; that still needs a look before changing their shape. I prefer a single private static lock object, `g_CacheLock`, taken around the whole body of each of the three methods. It keeps the field types, keeps the check-then-add logic as it is, and makes initialization all-or-nothing from the readers' point of view. The lookups are cheap once the caches are warm. Holding the lock during reflection happens only on a miss, and the set of properties is bounded, so contention should stay small. I will update the summary comment to say the caches are accessed under the lock.

On edge cases: `IsIndexedProperty` still assumes `AssertInitialized` ran first. The lock does not change that, and I keep the comment. `Ignore` calls `IgnoredDueToTextLineSegments` while holding the lock. The lock is a `Monitor`, so it is reentrant, and a nested call back into these methods on the same thread would not deadlock. I should still confirm that helper does not block on anything else. Returning from inside the `lock` block releases it correctly. The per-mode split also stays the same: a property can be cached as ignored in one mode and not in the other, and the attribute match remains an exact type comparison.

Nothing outside these methods has to change, as long as no other code writes to the dictionaries directly. I should search for other uses of `g_IsIndexedProperty`, `g_XmlIgnoreAttribute` and `g_XmlIgnoreAttribute2`. Any other code that reads or writes them would need to take `g_CacheLock` too.

A test should start many threads at once that call `AssertInitialized`, then `Ignore` with both flag values and `IsIndexedProperty`, over a shared set of `PropertyInfo` values. That set should include an indexer and an `[XmlIgnore]` property. Ideally the caches start null, reset through the internal fields. The test should assert that no exception is thrown and that every result matches a single-threaded baseline. It should also check that each dictionary ends up with exactly one entry per property queried.